The hand-written MemoryPack formatters and static Deserialize methods no longer match the signatures the MemoryPack library expects for the value parameter, so these overrides and interface implementations fail to build cleanly. They should match again so the project compiles and serialization keeps working.

Today `Beyond_Gameplay_LevelSpecificDataFormatter` and the formatter for `Beyond_Gameplay_LevelSpecificDataForMemoryPack` override `Deserialize(ref MemoryPackReader reader, ref T value)` with a plain `ref` on the value. The `MemoryPackFormatter<T>` base probably declares that parameter as `scoped ref`. Under C# 11 ref-safety rules, an override whose scoping differs from the base is reported as a mismatch, so the override has to carry the same `scoped` modifier. The static `Deserialize` methods on the many `...ForMemoryPack` classes probably implement the static abstract member of `IMemoryPackable<T>`, which likely uses the same `scoped ref` shape, so they need the same fix.

I only add `scoped` to the value parameter and leave the bodies alone. The empty ones stay empty, and the null check in `Vector3GetZ` stays as it is. Adding `scoped` only narrows what the method may do with the reference, and none of these bodies stores or returns it, so behaviour does not change. Every other hand-written formatter and static Deserialize still needs a look so the build is clean across the project. The test is simply that the project compiles without scoping-mismatch diagnostics and that a round trip through these types still deserializes as before.